The user-agent string that these HTTP helpers send has a cryptic constant name, U_A. It is declared privately in more than one class of the CID_Info_Provider code, and a reader has to find the declaration to learn what it means. The name should say plainly that it holds the User-Agent header value, and every class that declares it should use the same name. Behaviour must not change: every request still sends exactly the same header text. This matters because the constant appears in many request sites, and the unclear name slows down anyone reviewing or editing them.

Right now each class keeps its own private const string U_A holding "I'll grab this... -D". Every HttpWebRequest sets request.UserAgent from it. In this class that covers the CID lookup ranged to bytes 0–102, the header fetch ranged to HEADER_SIZE, the second ranged request for the license byte in the item table, and a HEAD request for size. The WebClient that reads the version XML adds it through Headers.Add("User-Agent", ...). The other class uses the same constant in the same two ways: once in a WebClient that parses JSON, and once in a HEAD check request. The problem is readability only. The abbreviation does not tell you what it is, and the other constants here, CID_REGEX and HEADER_SIZE, are spelled out.

I'll rename it to USER_AGENT in both classes at once, so the naming stays consistent across the namespace. I could also pull it into one shared static class so the string is defined once. That would be a structural change with a new type and access changes, though, and the goal here is just a clearer name. So each declaration stays private, and only its identifier changes. The value stays byte-for-byte identical. It has to, because some servers may key on the agent string.

This is a private const, so nothing outside its class can reference it. I still need to search the whole project for any leftover U_A, including any other file that declares its own copy. If I miss one, the build fails. There is no runtime edge case. A test should check that outgoing requests still carry the same User-Agent value. In practice the compiler catching every missed reference is the main safeguard.